The ghost window's explain panel is only checked for listing a skill sprite. Nothing checks that its title names whose skills are listed, so a missing or wrong heading would go unnoticed. The test should also pin that the panel reads "The first spirit's skills".

Right now the test clicks GhostWindow/m_ButExplain. It waits up to 100 for the m_explain/skills node to show sprite=ghost_skill_1, which is the skill list from TableSpritePet 1. Then it taps m_explain to close it. That proves the skill icons render, but the text heading in m_explain/m_ListNames is never looked at. A regression could blank or mislabel it and the test would still pass.

I'll add one assertion right after the wait, while the panel is still open and before the closing tap. It asserts that the show output for m_explain/m_ListNames contains text="The first spirit's skills". No extra wait is needed, because the skills check has already passed and the panel is filled by then. Probably the heading is set when the list is. I match the exact quoted text, including the apostrophe, so a wrong spirit index or a missing localisation fails the test.